The export and import tasks each report queue task progress with their own status names: this health export uses InProgress, Success and Failure, while other modules use Started, Ended, EndedWithError or Failed. The scheduler and anyone reading the queue see inconsistent states for the same lifecycle. Every task should report one shared set of states: running, then succeeded or finished without success.

Today this export sets the queue task to QueueTaskStatus.InProgress when it starts and merges that result into br. At the end it sets Success or Failure depending on br.IsSuccess, deliberately without merging, so a failed status update cannot turn a good export into a failure. In the catch block it sets Failure before rethrowing, and the finally block still disposes the export stream. The import, genetic export, Topigs Sésame and Lorratro code paths express the same three moments with different enum members. The QueueTaskStatus values are probably being consolidated, so every caller has to move to the shared names together: Running at start, Succeeded on success, and Completed for both the unsuccessful result and the exception path.

I will only swap the enum members and keep the control flow as it is. That means the merge at start, the unmerged final update and the rethrow all stay unchanged. The comments that still say "failed" describe the intent and can stay. Other callers of UpdateQueueTaskStatus not covered here, plus any code or stored data that reads the old status names, still need a check. A test should confirm that a successful run ends Succeeded, a failing br ends Completed, and a thrown exception leaves the task Completed and is rethrown instead of staying Running.